When a chat message or sender name contains curly braces, the chat popup breaks. A history line like "Tài {x2} nhé", or a message the user sends such as "{ok}", does not show up as typed and can raise an error instead. Players use braces in normal chat, so every chat line, whether loaded from history or received live, should show the sender name and content exactly as written, braces included, with the usual colours.

Both places that build chat rich text concatenate user text into the format string before calling string.Format. One builds history items from data["Sender"] and data["Content"], the other builds live messages from pars.GetUtfString("userName") and "message". In each, the user strings become part of the format pattern, and only the colour names are passed as arguments. Any "{" or "}" in a name or message is then read as a format item. "{x2}" is not a valid placeholder, so string.Format throws a FormatException, which probably reaches the engine error log. A bare "{0}" would quietly be replaced by a colour value. The existing comment even admits this.

I could escape braces by doubling them before concatenating. The cleaner fix is to keep the pattern constant and pass sender and content as extra arguments ({2} and {3} in the message, {1} in the display name). Argument values are never parsed, so braces survive as text. The output must stay character for character the same, including the two spaces after the colon in the live path and the single space in the history path. I'll rewrite the comment too. A test should seed history containing braces, send a live "{ok}", check the exact coloured strings, and assert no engine errors.